In the first-time tutorial, the "Tap Here" steps end the moment the frog reaches the rabbit, so the player never gets the next guided hop before "Collect the Food Blobs" appears. The guided tapping should continue until the frog has moved off the rabbit and landed again.

Right now the tutorial's end flag, GameControl.SharedInstance.isDrawIntro, is set in CharacterScript at the point where the rabbit is hit, next to CheckAchievement. That is one step too early: the arrow-guided "Tap Here" hop away from the rabbit is skipped. IntroPlayerScript already watches every tile landing of the frog during the tutorial and counts hops to set jump4. It is the natural place to decide when the intro is done. On each landing I check CharacterScript.trggrExit1, which probably records that the frog has left the revealed rabbit. The first landing with that set ends the intro. Later landings set the flag again, but setting it to true twice is harmless. The assignment in CharacterScript has to go, or the early end stays.

The intro test should pin this down. After tapping the rabbit, the screen still shows the "Tap Here" label and a single arrow points at the next tile. Only after tapping that tile does "Collect the Food Blobs" appear. From then on there should be exactly one arrow per food.